Two end-of-action sequences on the game board run in an order that can leave the UI inconsistent. When a swap finishes and that swap ends the game, the defeat check runs before the tutorial popup is dismissed, so dismissing the popup can interfere with what the defeat check just opened. With the hammer booster, listeners hear about the new booster count before the booster has been marked as used. Both sequences should finish their own work first and only then check for defeat or announce the change.

In the swap tween's setOnComplete, the code snaps pipeB to _posBFinalSwap, updates its layers, calls CheckIfLoose and then hides the current tutor popup. If CheckIfLoose opens the loose window, the later HideCurrentPopup call probably acts on UI that is already in its defeat state, which is the wrong way round. I'll move CheckIfLoose to the very end so the swap's cleanup is done before the defeat decision. This is a reorder, not a guard inside HideCurrentPopup, because that method has other callers and the fault is the ordering here.

For the DestroySelected (hammer) branch, the code logs analytics, decrements BoostersAmount, fires CallOnBoosterAmountChangedEvent, and only then plays the hammer animation and calls SelectedBooster.OnBoosterUsed. Amount-changed listeners probably refresh booster buttons and selection, so they should run after the booster has been consumed. I'll move the animation and OnBoosterUsed up, right after the analytics call. The clamp of amountNew at zero and the tutor-popup check on NEEDED_A stay as they are. Tests should pin down that a game-ending swap shows the loose window and leaves it open, and that using the hammer keeps the booster UI consistent with the decremented count.